Balls that never reach their enemy leave that enemy marked as targeted, so no ball can aim at it again. When the untargeted list is empty, the null check comes after the call that would throw. Enemies should become targetable again whenever a ball gives up.

Right now the ball picks a random enemy from targeter.unTargetedEnemiesList and calls enemy.SetTarget() before checking whether enemy is null. A null pick throws before Disable() runs. Even if it didn't, the code would carry on to StartCoroutine("BallShoot") after disabling. So I'll move the null check first, return right after Disable(), and only then call SetTarget(). The bigger leak is in Disable(). It cancels the invoke and kills the tween, but it never releases an enemy the ball was still flying toward. That enemy stays out of the untargeted list for good.

I'm putting the release in Disable() rather than at each exit path because every way a ball goes back to the pool passes through it. The hit branch already calls UnSetTarget() after TakeDamage. There I'll clear enemy to null so a later Disable() can't unset it a second time. In Disable() I only release if the enemy is non-null and still activeInHierarchy, because a dead or pooled enemy probably shouldn't be touched. Tests should cover two things. An enemy whose ball is disabled early can be targeted again. A hit enemy is not unset twice.